The scale-discovery code in the relay task is cluttered with casts that do nothing: upcasting an IPEndPoint to EndPoint and casting UInt16/Int16/byte results to int. Clean them away so the parsing reads plainly, with behaviour exactly unchanged.

Right now the receive loop declares the endpoint as EndPoint conn = (EndPoint)remoteIP. IPEndPoint already derives from EndPoint, so the cast adds nothing. When the reply is parsed, ScaleNo is set from (int)BitConverter.ToUInt16(recvData, 1). Since ushort converts implicitly to int, that cast is also redundant. The sibling relay file has the same pattern on ToInt16, ToUInt16 and a byte read, and it also uses a fully qualified MTStdDataOutputJson call. I am cleaning both files together so they stay consistent.

Dropping an explicit widening conversion can't change any value. Unsigned values stay zero-extended and signed Int16 values stay sign-extended, just as before. I am leaving the ((IPEndPoint)ip) downcasts alone because those are real narrowing casts. The shortened MTStdDataOutputJson reference probably depends on a using directive for its namespace, which I still need to confirm is present in that file. No new test is needed beyond the existing parsing behaviour. A quick check that a sample packet still yields the same ScaleNo is enough.